On the plate view, clicking a row or column header does not select the wells under it the way clicking a well does. It ignores the current selection size, so with vertical duplicates a column does not come out in the right two-well blocks. It can also take wells in a block the plate would refuse, such as one holding a filled well. I want a header click to select, or pipette into, its wells in blocks of the selection size, skipping refused blocks and honouring Ctrl to add to the selection.

Today the grid selector's OnHeaderSelectionEnding does the header selection itself. It takes every item under the headers, filters them one by one with CanSelect, and replaces or extends the selection depending on IsCtrlPressed. Nothing there knows about HorizontalSelectionSize or VerticalSelectionSize, and nothing asks CanSelectBlock. So the block rules that a well click obeys through the block path are bypassed. On the plate control only PlateGrid's mouse-up is wired to the selector, and the header clicks probably do not reach it with the Ctrl state at all.

I'll add a SelectHeader(header, isCtrlPressed) on the selector. It calls OnHeaderSelectionStarting, cuts the header's row or column into rectangles of the selection size (at least 1 in each direction), keeps those CanSelectBlock allows, and then selects them. To do that I'll split the body of the existing block selection into a SelectBlocks helper that takes several blocks, and the well path will use the same helper. OnHeaderSelectionEnding becomes an empty hook that runs after _isSelectingFromHeader is cleared. Any override that relied on the base call to do the selecting needs a look. A partial last block at the grid's edge probably needs a look in base CanSelectBlock too.

PlateControl hooks PreviewMouseLeftButtonUp on both ColumnSelector and RowSelector. It resolves the clicked header through ContainerFromElement and ignores clicks that land outside any header. A test should use a 12×8 grid with size 1×2 and a refused E3. It should check that the column 3 header gives A3–D3 and G3–H3 in 1×2 blocks, and that the hooks run in the order start, then end after the header. It should then check that Ctrl with row H at size 1×1 brings the count to 17 and marks that header selected.